When a command handler calls RefreshUserInterface while it is still running, nothing happens. Bound controls keep their old text, image, enabled and mark states until the whole command finishes. Handlers that change state partway through need the UI to reflect that change at the moment they ask for a refresh.

At present RefreshUserInterface returns at once whenever m_executionDepth is above zero, so any refresh during a command execution is dropped. The doc comment says this is deliberate and that each execution refreshes when it ends. That end-of-execution refresh covers the final state, but not a handler that updates things midway. Examples are a handler showing a dialog, or one doing lengthy work that should visibly disable or re-label controls first. I could add a pending-refresh flag or a separate forcing method. But an explicit call is the caller stating intent, so the simplest correct fix is to drop the guard and update the comment to match.

The cost is a possible second refresh when the execution ends, which is redundant but harmless. I still need to check that nothing inside the refresh path can start a command, because that could cause re-entrancy. I also need to confirm that m_executionDepth stays in use for the end-of-execution refresh. A test should call RefreshUserInterface from inside a running command, including nested executions. It should assert that a bound control's state changes before the handler returns, and that the refresh at the end still runs.